If a contract window is closed while its PDF is still downloading, the download-finished callback fails trying to post the result to a viewer that no longer exists. The late result should be dropped quietly when the window is already gone, with no error surfacing.

Right now the completion handler calls this.pdfViewer.BeginInvoke unconditionally to get ShowPdfFile onto the UI thread. BeginInvoke needs a live window handle. If the user closed the form before the download finished, the viewer is disposed, or its handle was never created, and BeginInvoke throws InvalidOperationException on the download's thread. The fix is to return early when pdfViewer.IsDisposed is true or IsHandleCreated is false.

That check alone leaves a race: the form can close between the check and the BeginInvoke call. So I'll also wrap the BeginInvoke in a catch for InvalidOperationException and ignore it, since nobody needs the result anymore. I'm not changing ShowPdfFile itself. The other handler, contractPdfDownloaded on pdfViewer1, gets the same early return. A test should close the window before the callback fires and confirm nothing throws.